The recent-files and error-report scan handlers are hard to read. Locals have names like i, b, j, k, oengb, oengblast, PositionDefence, checkupdisk, tech, been and statuss that say nothing about their role. Others, such as ErrorReportingSystem and Thumbnail, look like types rather than settings flags. Every background brush assignment also carries a redundant cast. Anyone tracing how the progress percentage or the byte total is computed has to decode each name first. I'd like these handlers to read clearly, with names that say what each value holds. Scanning, progress, counts and registry resets must behave exactly as they do now.

The recent-file worker's DoWork loop counts files in i and holds the progress percentage in b. It uses k as a one-time "first step taken" flag, oengblast as the per-step file count, and checkupdisk as the next file index at which b advances. When there are fewer than 100 files, PositionDefence accumulates 100 / filecount per file instead. The variables filecount and b are passed positionally into RecentFileworkDelegateLabel21, whose parameters are named i and pro. The explanatory comments already have to spell out which value lands in which parameter, which shows how little the names help. The completed handlers have the same problem: the FileError and FileThumb registry strings sit in locals named ErrorReportingSystem and Thumbnail.

My plan is a naming pass with no change in behaviour. i becomes fileIndex, b becomes percent and j becomes runningIndex. k becomes stepStarted, oengblast becomes stepSize, checkupdisk becomes nextStepAt and PositionDefence becomes smallListPercent. oengb and totaltonext only fill argument slots, so unusedPercent and unusedSize say that honestly. In the delegate target, i becomes fileTotal and pro becomes percent, because that is what callers actually pass. The filecount parameter keeps its name even though it receives runningIndex, and the comment has to keep saying so. The inline comments that mention the old names need rewording so they stay accurate.

The registry flags become errorEnabled and thumbEnabled. The zeroed totals written back to totrecent and totwindowsError become resetTotal. The delegate instance and its dummy int become fileCallback, emptyCallback and ignoredArg, and statuss becomes summaryText. The explicit (Brush) cast in front of each new SolidColorBrush goes away. Background is typed as a Brush and SolidColorBrush derives from it, so the conversion is implicit and the compiled result is the same.

I keep the scope to names and that cast, not restructuring. The code suggests pulling the repeated "start thumbnail scan" and "start error scan" blocks into helpers, and merging the two int flags. That would change control flow in several handlers at once and make review much harder. A rename pass can be checked mechanically, and the oddities the comments describe can be looked at on their own afterwards.

The risks are scoping and shadowing. Several of the new names are declared more than once in one method. errorEnabled and thumbEnabled live in both the subscan branch and the other branch. ignoredArg is declared in the try block's nested branches and again in the catch, and resetTotal appears in two sibling blocks. The old code reused names the same way in sibling scopes, so C# should accept it, but I'll let the compiler confirm. It still needs a look whether the class has a field or property called percent, fileIndex or similar. A new local or parameter with that name would quietly shadow it. The argument order in the BeginInvoke call must stay exactly filecount, file, percent, unusedPercent, runningIndex, unusedSize, since the delegate binds positionally.

A test should pin down that behaviour is unchanged. For a folder of a few hundred files, the label should show the total count and the circle's progress should step as before. For a folder under 100 files, percent should come from the per-file step. For an empty or missing folder, the empty callback should still fire. The accumulated byte total in Recenttotmb should still treat unreadable files as 0. Finally, the registry keys totrecent and totwindowsError should still be reset to zero on the same paths.